Exporting inmuebles breaks when a record has no value in val_terreno, val_edificio or valor_mejora. The empty text goes to a Decimal column, the insert fails, and the whole export stops. Those records should export with the blank amounts as zero, so one incomplete row no longer blocks sending the rest.

Right now the export loop reads record[63], record[64] and record[67] with ToString() and keeps the text in val_terreno, val_edificio and valor_mejora. That text is later bound to the parameters declared OleDbType.Decimal, val_terr and val_edif among them. When the source field is null, ToString() gives an empty string. That fails at ExecuteNonQuery, and the OleDbException handler ends the export. The comment above those parameters already describes this failure. The date field fech_mejora just above shows how this code handles blanks: it checks for "" right after reading and puts in a default. I'll follow that pattern for the three amounts and send "0", and I'll change the comment to say empty values are sent as 0. Converting the value to a decimal would be a bigger change, and text that is non-numeric but not empty would still fail.

The test fixture adds inmueble 6 with all three amounts null and expects it in inmuecopi along with 1 and 3. It also runs the rbError and rbBuenos radio choices, which need the matching filter on the selection form. The test should check that the full send reports 3 records and completes.